The page gear menu is built once and never refreshed. After undo, redo or a new save, its items (Paste, Undo, Redo) stay as they were and no longer match what the history allows. The menu should always offer only the choices that currently apply, with a single gear on the page.

Right now the start routine sets _pageGearIsOn and calls BuildPageGear a single time. BuildPageGear appends a fresh #PageGearContainer to the body inside an Await. Because nothing calls it again, the menu's contents reflect whatever state existed at startup. Moving through the undo history in Prior or Next does not touch the gear, so Undo can stay listed when there is nothing left to undo, and Redo never shows up.

I plan to bind BuildPageGear to a redraw event through Evo and trigger that event from Prior and Next. That keeps the history class free of any knowledge about the gear. Calling BuildPageGear directly from the history class would couple the two. Since BuildPageGear can now run repeatedly, it has to remove any existing #PageGearContainer before appending a new one. Otherwise the gears pile up. Other places that change the history, such as a new save that drops the redo entries, or a copy that makes Paste available, probably also need to trigger the event, and I still need to check those. The tests should pin down that exactly one PageGearContainer exists, that Undo disappears at the start of the history, that Redo appears after an undo, and that Redo goes away after a new save.